The NTFS code repeats the 48-bit MFT reference mask, 0xffffffffffff, as a bare literal in many places: root-directory checks, MFT entry reads and the rebuilding of the directory tree. Other modules do the same with the sparse "no cluster" marker 0xFFFFFFFFFFFFFFFE and the default compression unit of 4. These magic numbers are hard to read, and it is easy to mistype one copy so that it no longer matches the rest. Each value should be defined once, under a descriptive name, and used everywhere it appears, with no change in behaviour.

In this file the logic that rebuilds the directory tree decides whether an item or its parent is the NTFS root by masking the tag with 0xffffffffffffUL and comparing the result to 5. That happens in three places: in __RecursiveAddWithParents, in the loop that attaches directories with no parent, and in the loop that picks a file's parent directory, which is LostDirectory by default and the root when the masked value is 5. The mask removes the sequence number in the upper 16 bits and leaves the record number. Nothing is broken. The problem is that the meaning is not written down, and the same literal is copied here and in the NTFSMFT methods IsRootDirEntry, __ReadMFTBaseEntry, ReadMFTEntry and IsRootDirDescriptor.

I'll add NTFS_MFT_REF_MASK to a shared NetFSConstants class and replace every copy with it. I considered sending all these checks through NTFSMFT.IsRootDirEntry instead. I'm not doing that because this code has an FSBlock, not an MFT instance, and the change would no longer be a plain rename. The mask constant has to be a ulong equal to 0xFFFFFFFFFFFF, so that the casts and the "== 5" comparisons give exactly what they give now.

The same cleanup covers the related literals elsewhere. The sparse marker 0xFFFFFFFFFFFFFFFE becomes ExtentList.NONE_CLUSTER in the Ext inode mapping code and in the other AddMapping caller. The compression unit of 4 passed to NTFSCompressedSpace becomes NTFS_DEFAULT_COMPRESSION_UNIT. I should search for any remaining copies of these literals. There is nothing new for a test to check except that behaviour is unchanged. A test should confirm that a tag with non-zero sequence bits and record number 5 still resolves to the root, and that orphaned files still go to LostDirectory.